The WCF transports disagree on what StartTransportMessage returns. This one-way transport returns a bare Task, while others return a Task<Message>, so callers cannot treat all transports the same way. Its trace log also uses a level that is being dropped. It should match the shared signature and logging convention.

Today StartTransportMessage starts TransportMessage on Task.Factory.StartNew and returns a plain Task. That task completes when Client.ProcessMessage returns and faults if it throws. The request/reply sibling calls Client.ProcessRequest and now hands its reply back as a Task<Message>. The async one-way and two-way transports already return Task<Message> and are gaining an optional TransactionInfo parameter. So the common contract is a Task<Message>, and this transport has to produce one even though it has no reply. I wrap the existing call in a lambda that runs TransportMessage and then returns a null Message. That keeps TransportMessage and its scope and transaction handling as they are. The completion and fault behaviour of the task does not change, only its result type. Callers must accept a null result from one-way sends.

The transaction log call uses LogLevelEnum.Trace. The other transports and the initialization code are switching their Trace and Transporting calls to LogLevelEnum.Verbose, so I change this call too. The enum and the interface definition probably change elsewhere and still need a look. A test should check two things. The returned task's Result should be null after a successful send. The task should still fault when ProcessMessage throws.